Several private member names in GameManager are misspelled: the handler for the first-contact event is called CatMadeConact, and the helper that places a cat at the launch point is called MoveCattoLaunch, with a lowercase "to". The misspellings make the code harder to search and read, and they look careless next to the event types they handle. The names should be spelled correctly throughout the class, and behaviour should stay exactly as it is.

GameManager registers CatMadeConact as the listener for CatMadeFirstContactEvent during setup and removes it in OnDestroy. MoveCattoLaunch is called when the next cat is taken off m_queueManager.remainingCats, and it hands the cat to m_queueManager.CatToLaunch at launchPosn.position. Both methods are private, so the only callers I need to update are inside this class. I will rename them to CatMadeContact and MoveCatToLaunch. The handler name appears in three places: its declaration, the AddListener call and the RemoveListener call. These have to change together. If RemoveListener kept the old name while AddListener used the new one, the code would not compile. Because each delegate comes from a method group, the compiler checks every reference, so a missed site fails the build instead of quietly leaving a listener attached after the object is destroyed.

I am taking the same pass over other spelling slips elsewhere. GetBreakinFX on MaterialManager is public, so its caller in LevelObject and its doc comment have to move with it. I should also search the project for any other callers, including anything wired up by string such as SendMessage or inspector-bound events. In TutorialText, m_currRunTIme is private, and every use of it sits in that class. Nothing about logic changes. A test only needs to show that the project builds, and that registering and then destroying a GameManager still adds and removes the contact listener in a matching pair.